The small triangle marker in the main window never shows which file mode the board is in: recording, simulation, saving, or none. The operator should be able to see the current mode at a glance from a coloured dot inside the triangle.

Right now PictureBox5 only reacts to clicks. Its MouseClick handler looks at FileMode to decide between saving and a notice. As far as I can tell nothing draws the box according to FileMode, so the state it acts on stays hidden. I will paint it myself in a Paint handler. It clears to SystemColors.Control, fills a small ellipse (red for 1, blue for 2, yellow for 3, nothing for 0), then outlines a black triangle on top. Drawing in code avoids keeping and swapping four images, and the box follows FileMode on every repaint.

The catch is that Paint only runs when the box is invalidated. Every place that changes FileMode probably needs to call PictureBox5.Invalidate, and I still have to check those. Values other than 0 to 3 fall through to a bare triangle. A test could set each FileMode, force a repaint, and check the pixel colour inside the dot.